The PayPal payment page takes the amount to pay from the link, so the displayed and charged price can differ from what the order's category costs. It should always use the category price stored for the order, and show the order id as plain text.

Today the page reads `orderId` and `amount` from `Request.Params`, writes the raw order id into `lbOrderId` and the link's amount into `lbAmount`, and then loads the "paypal" config. Whatever `amount` the link carries becomes the price. I want the order to be the single source. I'll call `Buss_Records.GetOneInfo(invoice)` to read its `bid`, then `Buss_FormType.GetOneFormType(bid)` to read the category price `jg`. I'll close each reader right after reading it. I won't take `bid` from the link either, because the alipay, chinabank, kq and tenpay pages are moving to the order lookup in the same way. I'll also pass the order id through `Server.HtmlEncode` before it goes into the label.

If the order isn't found, `bid` falls back to 0. The type lookup then probably finds nothing, and the amount becomes an empty string rather than a made-up value. The code after this that builds the PayPal request probably reads `amount`, and I still need to check that. A test should show three things. A changed `amount` in the link leaves the displayed price unchanged, and leaves whatever reaches PayPal unchanged too. An unknown order gives an empty amount. An order id containing markup is shown as literal text.